Computing an area's zone data currently lives on the PX controller as a static helper that takes the area as an argument. Zone data is the 561 detection distances from 40° to 320° in 0.5° steps, capped at 4000 mm. How the distances come out depends only on the area's own settings: enabled flag, mode, arc points and polygon points. It does not depend on the controller or on communication. I want each area to produce its own zone data. The results should not change. Callers, tests included, should no longer need the controller class just to compute an area's distances.

Right now `PXController` owns the zone-data logic. It has a `ZoneDataCount` constant of 561, a public static `CreateZoneData(PXAreaSetting area)` and a private static `CalcPolygonR`. When the controller writes settings, it sends `ComZoneData(zoneSetNo, (short)area.No, CreateZoneData(area))` alongside the on-delay, off-delay and minimum-detection-size commands. The only input the helper uses is the `PXAreaSetting`: its `DataPoints`, `ArcPoints`, `IsEnable` and `AreaSettingMode`. It reads no controller field, so it sits in the wrong class. The test for the zone math has to go through `PXController.CreateZoneData(area)` even though it never talks to a device.

The fix is to make it an instance method `CreateZoneData()` on `PXAreaSetting` and move `CalcPolygonR` and the 561 constant there as private members. Leaving a static forwarder on the controller would keep the coupling for no gain. Only this write path and the test call it, so changing both call sites is cheap. The `PolygonPointMax` constant stays on the controller, because it is still a controller concern. `PXAreaSetting` currently has no `System.Linq` or `System.Collections.Generic` usings, and the method needs `Select`/`ToList` and `List<PXPoint>`, so I'll add both.

The behaviour has to stay identical. Vertices are rebuilt as `PXPoint(0, 0, Index, R, Th, 0)`, which is sensor coordinates without the installation angle. For arc mode, R is `ArcPoints[0].R` when th lies between the smaller and larger of the two arc angles, inclusive, and 0 otherwise. For polygon mode, the ray from the origin takes the nearest edge hit with t > 0 and s in [0, 1]. Near-parallel edges with a denominator under 1e-9 are skipped, and no hit gives 0. A disabled area is all zeros. Every value is rounded and capped at 4000. The code reads both `ArcPoints` entries in every mode, whether or not the area is enabled, so an area must have at least two arc points. That stays the same, since I'm moving the logic, not changing it.

The write sequence must keep sending exactly the same `ComZoneData` payload, just obtained through `area.CreateZoneData()`. I should probably search for any other callers of `PXController.CreateZoneData` before deleting it. The existing test is the only one I know of.

The test should pin down that nothing changed. It should produce 561 points. With the diamond of radius 1000, index 280 (180°) should give 1000 and index 190 (135°) should give 707. With `IsEnable` false, every R should be 0. The test will now call `area.CreateZoneData()` directly.